The smart-card reader wrapper has accumulated leftover clutter that makes it harder to read and review. FindCardReader allocates an unmanaged buffer on every call that nothing ever uses, only to free it again. The public method comments carry step numbers that are wrong (two methods are both labelled "4.-"). SendAPDU has a needless cast. The same kind of leftover is being tidied in the fingerprint and helper code that goes with it. I want this cleaned up with no change in behaviour, so the code says only what it actually does.

FindCardReader currently calls Marshal.AllocHGlobal sized to _hContext, stores the result in ptrhContext, and frees it in a finally block. Nothing between those two points ever reads or writes through that pointer. The establish and list calls in the try body work without it. So the allocation is dead work: an unmanaged allocation and a free on every call, plus a finally whose only job is cleanup for something unused. I plan to delete the allocation and the finally together. The try still has its catch, which sets _lastError to OKERRscard__E_PSCS_LIB_EXCEPTION and keeps the message, so the exception path and the returned _smartCardReaderConnected flag stay as they are. Before I delete the declaration, I need to confirm that no other place in the method refers to ptrhContext.

The step-numbered comments ("1.-", "2.-", "3.-", then "4.-" twice) suggest an order of calls that the duplicate number already contradicts. Renumbering would only go stale again. I would rather drop the numbers and keep the plain descriptions. In SendAPDU, the (int) cast on recvLength in the array size is noise, because array creation accepts recvLength as it is. The Array.Copy on the next line already uses it without a cast. The sibling files get the same treatment: an unused local removed, a discarded return value no longer stored, redundant "? true : false" ternaries simplified, and casts removed where the value already has the right type or converts to it implicitly.

None of this should alter results. A test should confirm that SendAPDU still returns a buffer exactly recvLength bytes long when _lastError is 0. It should also confirm that FindCardReader still returns false and leaves the service code in _lastError when establishing a context or listing readers fails. Repeated calls to FindCardReader should behave the same as before.